Frames whose saved configuration dates from before top and bottom plates were set up as blocks come back with empty plate blocks. Updating those frames then gives no top or bottom plates, sloped or not. When such frames are selected, their empty plate settings should take a copy of the current configuration's plate blocks, so the update produces plates again. Callers that do not want this should be able to turn it off.

Today GetHostsAndFramesFromStudOrHost collects each host with its frames and can sort them. It passes them on exactly as stored. A frame whose default configuration has a plate block entry with a null Block, for top or bottom and for sloped or flat, therefore reaches the update code with nothing to build plates from. The fix is a frame-level method. For each of TopStud and BottomStud, sloped and not, it clones the current configuration's block into any entry that is empty, using an XML serialization clone so the frame never shares an object with the current config. It does nothing when either configuration is null or when the frame already uses the current configuration itself. It never overwrites a block that is already set.

I call it in the selection helper because that is the common entry point for commands that act on selected frames, and it runs for every host after sorting. That is simpler than patching each command. I add it as a trailing optional parameter, initFramePlatesConfigsIfNeeded, defaulting to true, so existing calls keep compiling and get the repair. Callers that must see the stored data untouched can pass false. Some callers probably need that and still need a look. A test should check that empty blocks are filled with a distinct copy, that existing blocks and the current-config case stay unchanged, and that passing false leaves the frames as stored.